The tests' local HTTP server can only answer in UTF-8, and it answers each request immediately. Because of that, tests cannot check that a parser honours an encoding the caller names, such as Windows-1252, over whatever the document declares. They also cannot hold a response back to prove that the main thread keeps running while a download is in flight. The existing callers should keep working unchanged.

Today `LocalServer.Serve` takes a path, a content type and bodies. It hands out the URL, then on its loop awaits each request and writes `Encoding.UTF8.GetBytes(body)` back. The encoding is hardcoded, and there is no point where a test can interpose between a request arriving and its answer. I want the XML test to serve a Windows-1252 document that declares ISO-8859-1. I also want the PDF refresh test to learn when the request has come in, hold the answer, and check that the main looper keeps going.

I'll add an overload that takes an `Encoding` and an optional `Action`. The action runs on the server's thread after `GetContextAsync` returns and before the bytes are written. The old signature forwards to it with UTF-8 and null, so its callers stay as they are. A callback fits better than building events into the server: the test decides how to block and with what timeout. The callback must be null-tolerant. Blocking inside it only stalls the server loop, which is what we want. Tests should pin down exact non-ASCII round trips and that the hook fires once per request.